The generated workflow model still exposes a boolean node named IsVortalConnect, an old product name that no longer matches the Fenlalio branding used across the codebase. It should be renamed to the current brand name, and the generated files in the workflow area should drop using directives they no longer need. Consistent naming matters because views and controllers bind to these node names.

Today the generated workflow model builds a BooleanValueNode called IsVortalConnect in its constructor and registers it with AddChildNode. It exposes the node as a public virtual property with a protected setter and includes it in the IsDirty chain alongside IsEditable, UserToSearch and DismissWorkflow. The name is the old brand, so I am renaming it to IsFenlalioConnect everywhere it appears in this model: the constructor assignment, the AddChildNode call, the property and its doc comment, and the dirty check. I am keeping the member generated and virtual rather than adding a shim or alias property under the old name. An alias would keep the stale name alive and would probably confuse the tree-model binding, since the child node would be reachable under two names. The model also has a using for AlneDex.Mvc.Marketplace.Tendering.Interfaces that nothing in it seems to need, so it goes, along with unused usings in the related generated controllers.

Because the property is public and virtual, any overrides, controllers, views or service contracts that refer to IsVortalConnect still need a search, and each should move to the new name in the same change. If the node name is used as a binding key in views or client scripts, those break silently, so I have to check them too. A test should build the model and confirm that the IsFenlalioConnect child node exists and that changing it marks the model dirty.